The member model types used by the inspector's member services have generic names that do not say they describe objects living in the inspected process. They should be renamed so that this in-process model is clearly marked as local. The rename must leave the members listed for resource dictionaries and other objects exactly as they are.

This service builds members for a ResourceDictionary. First it yields a synthesized entry under MergedDictionariesMember whose value is rd.MergedDictionaries. Then it yields one entry per dictionary item. The entry's name comes from the key via converter.TryConvertToString, falling back to itemKey.ToString(), and is passed through CreateMemberKey. Each entry is built as a plain Member. The abstract GetMembers on the base member service is moving to the locally named member type. A C# override has to match the base return type exactly, so this override and every object it constructs have to move with it. Keeping the old type here through a conversion layer would defeat the point of the rename.

Nothing about the output should change: the same names, the same values, and the same order. The other member services for enumerables, styles, wrappers and method-based members need the same treatment. So do the declared-definition and type-definition signatures. Any remaining references to the old names probably still need a sweep. A test should confirm that a dictionary with merged dictionaries and keyed items still produces the merged-dictionaries entry followed by one correctly keyed entry per item.